The test scene setup for the old planet gives the planet manager a mission control prefab but no character to place. Any flow on the old planet that spawns or places a character has nothing to instantiate, so it either fails or cannot be exercised in tests. The manager needs a usable character prefab: a hero-shaped body that walks the planet like the hero but on its own, with a talk button that faces the camera.

Right now this setup builds the starmap's selected-planet parent and hands the manager its missionControlPrefab, and then it stops. The manager's characterPrefab is never filled. Whatever on the planet places a character, probably through the build and placement menus that the J54 test now drives further, would find that field empty. I want a prefab that is complete enough that wiring it up does not throw.

I build the character under a fresh inactive "CharacterPrefab" holder inside `held`, following how the other prefabs here seem to be kept. It gets an Animator and a Rigidbody, and HomeHub.HeroBody gives it the same body as the hero. MECharacter gets a buttonCanvas, a talkButtonParent carrying FaceCamera, and a talkButton. GravityBody and PlanetMovement are set up the way the hero's presumably are, except that isNPC is true, so the character walks by itself rather than taking input. groundMask points at GroundLayer, so ground checks hit the generated terrain.

I set fields by name with TrySet, and SceneReferences.Fill covers whatever is left on MECharacter and PlanetMovement, so a missed field doesn't end up null. I still need to check that both legacy types really have these field names, because TrySet would skip a wrong name without complaint. A test should place a character from the manager and check that it stands on the planet, is an NPC, and carries a talk button.